The main window's form is named FrmLord, but its load handler is still called FrmMain_Load. That leftover name misleads anyone reading or searching the code. The handler should be named after the form it belongs to, and the window must load exactly as it does now.

The form sets this.Name to "FrmLord", and its Load event is hooked up to FrmMain_Load, which enables AllowDrop on lvFiles and does the rest of the startup work. The name probably stayed behind when the form was renamed. It is only cosmetic, but it breaks the usual designer convention of FormName_EventName and makes the handler harder to find. I will rename the method to FrmLord_Load and keep its body exactly as it is.

The rename is not complete until the subscription in the initialization code, this.Load += new EventHandler(...), points at the new name. If it still names FrmMain_Load, the build fails, because nothing by that name will exist. The project should probably be searched for any other references to FrmMain_Load, though none are expected. To check the result, the form should still open, and drag-and-drop onto lvFiles should still work, which proves the handler still runs on load.